Code that holds a view only as an IView cannot ask it what it is showing: which entity and its ID and name, which container holds it, which lines are visible, whether it has a drawing surface, or what lookup data it has for a set of visibility switches. It also cannot start a command in it for a given kind of view. The interface has to answer all of this for every view: the drawing views, and the explorer that lists the job. Callers then no longer need to know each concrete view type or reach into its router.

The base view class in Daldaren.UI keeps a ViewRouter, and that router already knows the viewed entity, the visibility mask and the lookup data. The view does not expose any of this through IView, so the interface's new members have no implementation here. The sensible fix is to answer each member from the router rather than copy its state into the view. The entity, name, container and mask members are virtual so that level or elevation views can override them. ViewedEntityID and EntityName are derived by casting the viewed entity to IEntity. CurrentContainer is the viewed entity cast to IEntityParent. View is the view itself when it implements IGraphicalView.

Every member has to tolerate a missing router. Without one, ViewedEntity is null, ViewedEntityID is Guid.Empty, EntityName falls back to the caption Text, VisibiltyMask is Mask.Zero, and GetLookupData returns null. CurrentContainer is null whenever the viewed entity is not an IEntityParent, so callers must check for that. The two-argument RouteCommand ignores viewType and forwards to the one-argument RouteCommand, which is probably the path the view already uses. Its reasoning is that a view is only picked for a command when its kind matches. The member names, including the unusual spelling VisibiltyMask, must match the interface exactly.

The explorer implements the same members differently. It reports ModelTreeSolidsView as its kind. Its container is the job, it has no drawing surface, and it routes commands to the job portal. It returns false when there is no job portal or no command. Other implementers and callers of IView still need a look. Tests should pin down the null-router defaults, the fallback to Text for the name, and that RouteCommand forwards regardless of viewType. They should also check that View is null for a view that does not draw.